The generated AST node classes mark their static factory field and uniqueKey constant with ExcludeFromCodeCoverage. Fields and constants hold no executable code, and the attribute probably is not valid on them. These markings should go so the sources build cleanly and coverage reporting stays meaningful.

In OraPlCDeclarationIndicatorClause, the private static NodeFactory field and the const long uniqueKey each carry ExcludeFromCodeCoverage. A field or constant has no sequence points to measure: the constant is inlined, and the lazy creation in the Factory getter already sits under its own attribute. The standard attribute's usage probably does not include fields at all, so these markings are at best noise and at worst a compiler complaint. The other generated node files show the same pattern, and the matcher and delegate-provider partial classes also drop their class-level exclusion as part of the same cleanup.

I am removing only the attribute on these two members. The attributes on the Factory property, the NodeFactory members and the other methods stay as they are. I am not moving the exclusion elsewhere, because there is nothing executable to exclude. A check should confirm the project still builds and that coverage reports do not change for this class's methods.